The date parsing helpers still carry explicit casts such as (DateTime?)null in their conditional expressions. The compiler no longer needs these casts, and they add noise. We want them dropped here and across the codebase, keeping the same return types and parse behaviour.

In ParseDate, the branch that handles an explicit format is a conditional expression. It returns the parsed value or (DateTime?)null. ParseDateTime does the same with TryParse. The cast exists only because older C# could not find a common type between DateTime and null. Each method has a DateTime? return type, so target-typed conditionals work that out from the return type. The casts can go and the result does not change: a successful parse still gives the DateTime, and a failed one gives null.

The same cleanup belongs in the other helpers that use this pattern, such as ToIntOrNull, ToGuidOrNull, GetMediaCreateDate and the _rememberedPage assignments. It also covers the (object) and (IAnswerData) upcasts, where the target type now decides. The one thing to check is that each expression has a clear target type: a return, a typed field, or a typed parameter. A var local would not qualify, so the cast would have to stay there. The existing tests for the parsing helpers should pass unchanged. They should cover a valid string, an invalid one, and null input returning null.